The construction championship has no test coverage, and the test scene for it cannot be built because its builder still throws "not implemented". The fight championship is already exercised from the map through registration, rounds and the return to the garage. The construction one needs the same: entering from the map for a fee, registering eight builders, scattering the task's parts, running rounds on a timer, scoring the player's copy, sorting standings, and giving awards by final place. Without this, regressions in the construction scoring and flow go unnoticed.

The test class already drives the fight championship end to end. Its small helpers (`Save`, `Fight`, and `Private` for reading non-public fields) find the live objects and play the scene through `Play` and `Do`. Nothing like that exists for the construction championship. The scene builder for `ChampConstruct` throws `NotImplementedException`, so any test that opens it fails before it asserts anything. That builder has to be filled in alongside the tests. It needs a workshop with crane and welder, the welder's `maxY` raised to reach the top part of the tallest task, a `dropPointCenter` for the task robot, the drop points for scattered parts, the champ block with its group columns, the hidden timer, task and complete panels, and the animation events the round flow waits on.

For entering, I mirror the fight helper. `EnterConstruct` plays the map and calls `Map.OpenChampConstruct 1` and `Map.StartChampConstruct`. It then waits out the loading screen and the registration. I add a `Construct()` finder next to `Fight()`, and a `Task()` accessor that reads the private `project` through `Private`.

Building the copy is the hard part. I could steer the crane by input, but that is slow and depends on frame timing. Instead `LayTask` places the field's parts directly at the task's `partPos` and `partRot`. It matches each part by `partID` and skips index 0, because the wheels already sit on the centre point. Welding still goes through the real welder. `Tool` moves the `svarkaBase` and `svarkaTool` transforms, and `SvarkaOn` and `SvarkaOff` are called from the centre of a supporting part to the centre of the new one. The supporting part is the first earlier part whose collider distance is at most 0.01. This exercises the seam logic without simulating drags.

Each test then pins down one piece. The first covers registration: 50 coins left, eight names with "TB-8" first in green, all groups starting at place "1" with "0%". It also checks the task: wheels first, a battery present, part ids whose id/5 falls between 0 and 2, and scattered parts sitting on drop points without overlapping. The timer test checks that nothing appears at 3.5 s but the controls do by 3.7 s, and that the timer pauses while the start-robot panel is open. It then reads "02:58", and an exact copy finished at time-out scores 100%, 180 s and 501 points. The scoring test covers one subtle case. A battery shifted by 0.1 and turned by 180 degrees keeps its id third, probably loses 3 points from the distance third, and gets nothing for the angle.

The standings test sets overall and round points by hand and checks the sorted round column. It also checks the summed overall column, "1100" down to "260". The up and down arrows stay off in round two. From round three they show: green and flipped (scale y of -1) for the riser, red for the others.

The last two tests cover the end of the championship. After five rounds of doing nothing, the player finishes eighth. That gives no awards and stores 8 in `champConstruct1`. `ToGarage` then goes back through loading with `back` set. `GetAwards 1` grants 20 to 29 repair kits and one part in the id/5 range 0 to 2, and stores place 1. A later third place must not overwrite it.